In Corpse, the local velocity variable inside the rigidbody loop is called rndVel, which is also the name of the class field for the random spread. It can only be told apart by the this. prefix, so the code is easy to misread and easy to break. Give the local a name that says what it holds, without changing behaviour.

In the loop over the corpse's rigidbodies, each piece copies vel into a local named rndVel. If the field this.rndVel is above zero, each axis of that local gets an offset of -this.rndVel plus Common.Rnd(this.rndVel*2.0f). The local then feeds AddTorque (when torque is above zero) and is assigned to velocity. The field and the local share a name, and only the this. prefix separates them. If someone later drops a this. or adds a line without it, the code quietly uses the wrong value. I will rename the local to pieceVel, since it is that piece's velocity. I am keeping the field name as it is, because it may be set elsewhere, for example in serialized inspector data, and renaming it could break those settings.

Behaviour must stay exactly the same. That means the same random offsets, the same torque condition, and useGravity and drag set as before. Other files get the same kind of rename for vague or misleading local names. There is no new logic to test here. A check that the spread stays within plus or minus rndVel on each axis would be enough.